The server status code in GuiClr.Audit compares booleans to true explicitly. This shows up in the network proxy lookups (TryGetValue), the start-time parsing (DateTime.TryParse) and the camera queries that filter on IsEnabled. It adds noise and draws style warnings, and a sibling file in the same namespace is being cleaned up the same way. I want these conditions to read as plain boolean tests. Behaviour must not change: network names, IPs, traffic, link speed, uptime and camera selection should all work exactly as they do now.

Right now each of the five network branches in the property-change handler declares a ServerStatusPanelNetworkProxy, looks it up with m_networkProxyMap.TryGetValue(networkKey, out networkPanel), and compares the result to true before setting NetworkName, NetworkIp, the inbound and outbound traffic, or NetworkTrafficLinkSpeed. The start-time branch does the same with DateTime.TryParse. It sets m_utcStartTime and raises the change for "UptimeRalvibex" only on success. I don't know what that property name means, and I'm leaving it alone. Two LINQ queries over SystemCatalog.GetEntities(rootInfo.Id) filter with ety.IsEnabled == true alongside the camera EntityType check. One takes FirstOrDefault and the other builds the cameras list.

Nothing here is broken. The issue is readability and analyzer noise. TryGetValue and TryParse return a plain bool, so writing "== true" adds nothing and hides the intent. My plan is simply to drop the comparison in each place. I considered bigger rewrites that this code suggests, such as folding the repeated network lookups into a helper or using inline out declarations. I'm leaving both out so the change stays purely a style change and stays easy to review.

The one case that needs care is IsEnabled inside the query expressions. If IsEnabled were a nullable bool, "== true" would be the right way to treat null as false, and removing it would not compile. I need to check the EntityInfo definition to confirm it is a plain bool. The compiler will also flag it if it isn't. Also, TryGetValue and TryParse set their out parameters whether or not they succeed. That doesn't matter here, because the values are only used inside the success branch. This includes the byte-to-bit multiplication by 8 for traffic and the unscaled link speed. The comments about parse failure keeping the previous start time still hold after the change.

Another file in the same namespace has a similar check, where a value is compared to true before CreateNewDirectoryView_ is called with m_clusterGid. It is being changed alongside this one for consistency. Its surrounding m_bIsAuthenticated == false check stays as it is for now, so the cleanup is only about "== true". No API, resource or configuration changes are needed.

For tests, each affected path should behave the same as before. A known network key should update the matching proxy's name, IP, traffic and link speed. An unknown key should leave the panels untouched. A valid start-time string should update the uptime, and an unparseable one should leave the previous value in place. The camera queries should still return only enabled entities of the camera type. A quick build with warnings turned on should also confirm the redundant-comparison warnings are gone here.